Several XML doc comments on this model's fields and properties give the wrong meaning for their pinyin-abbreviated names. JBDM is described as 机标代码, ChangeReason as 月变化原因, and CXFLDM/CXFLMC as 次序分类. These read like bad character guesses and mislead anyone reading the model or its IntelliSense. The summaries should state the real meaning: 基表代码, 变化原因, and 城乡分类代码/名称.

The model keeps each value twice, as a private field and as a public property, and both carry their own `/// <summary>` text. Several of those summaries have the wrong characters for the abbreviation. JBDM means 基表代码 (base-table code), not 机标代码. CXFLDM and CXFLMC are the urban–rural classification (城乡分类), not "order classification" (次序分类). ChangeReason is documented as 月变化原因, but it probably holds a general change reason, since nothing in its name ties it to months. The code itself is fine. Only the comments are wrong, so there is no behavioural change and nothing to test beyond the build. I edit the wording only and leave the field names, types and default values such as `string.Empty` as they are.

Each wrong summary appears on both the backing field (`_JBDM`, `_ChangeReason`, `_CXFLDM`, `_CXFLMC`) and the public property. I fix both copies so they don't disagree. Related model classes have the same kind of mistake: LSGXDM/LSGXMC are called 隶属高校 or 零售关系 instead of 隶属关系, and XXLBDM is called 信息类别 instead of 学校类别. I correct those alongside this file. Other classes that use these abbreviations may be wrong too and still need a look.